Two spots in the launcher's configuration code are awkward to read. The signature URL getter has stray blank lines and odd indentation around a temporary variable, and the config loader deserializes into a local only to assign it straight away. Tidy both without changing behaviour.

The property getter that builds the signature URL combines launcherConfig.autoUpdate.updateURL with the relative "signature.xml" through the Uri(Uri, Uri) constructor. It stores the result in a local u and returns u.ToString(), and the whole body is padded with blank lines and extra indentation. The loader reads ConfigFile as UTF-8 and passes it through a StringReader to an XmlSerializer for LauncherPreConfigXML. It casts the result into a local called result and then assigns that to this.launcherConfig. Neither temporary does anything, so I can fold each into a single expression.

Behaviour has to stay identical. The same Uri combination and ToString call still happen, so how a trailing slash (or its absence) on updateURL affects the joined address is unchanged. A malformed URL still throws from the Uri constructor, and a bad config still throws from Deserialize and leaves launcherConfig unassigned. That makes this a pure cleanup with no call sites to update. A test that checks the signature URL for a given update URL and confirms that loading a sample config fills launcherConfig should pass unmodified.